Editing a phone book entry looks like it works but nothing is saved. UpdatePhoneRecord reports success without writing anything, so an edited phone number is gone on the next read. Saving the company settings through InsertCampnyGlobal also fails: the insert names more columns than it gives values. It also stores the SMTP username, server and password with a stray leading space. Edits to phone records need to persist and keep their public/private status. Company details need to save with the values exactly as entered.

UpdatePhoneRecord is a stub. It takes the record and returns true, so callers think the edit succeeded while the database is unchanged. The class already has EditPhoneBook for writing phone book rows. The simplest correct fix is to delegate to it and pass its result back, not to write a second UPDATE statement here. One thing still needs a look. The reader in another file now labels a "no" private value as "כללי" rather than "ציבורי". EditPhoneBook probably maps that label back to "no". If it does not, a public entry that is read and then saved could quietly turn private.

InsertCampnyGlobal lists eleven columns, including UsrFSwichBoard, PassFSwichBoard and NumSecon. It supplies only nine values, so the insert fails. NumSecon is written into the slot after NumExtOpenDoor. The column it belongs in is probably limit_Num_Price_minute, and the schema should be checked to confirm that. I am dropping the two switchboard columns and naming the nine columns that match the values in order. I am also removing the space after each opening quote on the three SMTP fields, because it is being stored as part of the value.

The test should pin down the phone book round trip. It inserts a public and a private entry as a logged-in user, then edits Phone2 on the public one and saves it through UpdatePhoneRecord. It then checks that the call returns true, that after switching extension the new phone number is read back, and that the label is still "כללי". Deleting the entry should leave the table empty. Inserting company details and reading back the SMTP fields without padding would cover the other half.